This schema validator in synobex.xbrl.validator.ElementValidators no longer builds against the current data-access API. The schema object now exposes its parent document and its footnote list as properties rather than methods. The validator still calls them as methods, so the build fails and none of its checks can run. These include the namespace checks and the US-GAAP version-date checks. I want the validator to build against the current API and to report exactly the same error codes, with the same detail text, as it does today.

The validator reaches the schema's parent document several times: in the targetNamespace lookup, in the length check, in the two CheckUsGaapVersionDate calls, and in the 60706 and 60704 error details. It does this through schema.Parent(). It also reads footnotes through schema.Footnotes2(). The schema type now surfaces both as properties, so each of these calls fails to compile. The neighbouring validators are being adjusted to the same API reshaping, in both directions. Some members there become properties, such as Bindings2 and Links. Others become methods, such as Context(), Imports2(), IsResolved2() and IsPending(). So this is a mechanical alignment of call sites, not a change in logic.

I will switch only the members that actually changed shape. Every schema.Parent() becomes schema.Parent, and schema.Footnotes2() becomes schema.Footnotes2. Locators2() and Refs() stay as method calls, and so do GetAttributeNames() and GetAttributeValues() on the parent. I have no evidence that those changed, and converting them by analogy would break the build in a different place. I won't add a local variable for the parent or restructure the try/catch blocks around 60706 and 60704. The goal is that this file builds again without any difference in what it reports, and keeping the edit narrow makes that easy to confirm.

I also need to check that Parent and Footnotes2 are plain property getters on the schema type, with no side effects or recomputation. The old code called Parent() repeatedly, and the new code reads the property just as often, so per-access behaviour should match. A test should run the validator over a schema fixture with a known targetNamespace, footnotes, and version-date conditions. It should assert that the same codes come out with the same detail strings, including 60311, 60706 and 60704, and the namespace-length path. It should also cover a schema whose footnote list is empty, so the isEmpty branch is exercised through the property.